When several people save new cases at the same moment, they can end up with the same case serial number. The serial generator reads the yearly counters and then writes them back, so overlapping saves read the same values. Each case needs its own serial number, even when cases are added concurrently, because the serial identifies the case.

Today BuildSerialnumber creates a CaseYearFactory and reads both yearly counter rows, A and B. It treats a missing row as zero. It then inserts or bumps the row for the requested category and builds the serial from the new category count plus the other category's current count. Nothing coordinates callers. Two requests that overlap can both read the same caseseqno and both write the same incremented value. When a year starts, both can find no row and both insert one. The result is duplicate serials. The simplest fix is to make the whole read–increment–write sequence run one caller at a time, using a static lock object around the method body. The serial format and the counter logic stay unchanged. A database-level atomic update would also work, but the in-process lock is probably enough for a single web process. It does not help across several servers.

The test should create an earlier "qt" case first so the counter rows already exist. It should then save a dozen cases from separate admin sessions on parallel threads. It reads each case's serial from its view page with the ls####B###_### pattern, and asserts that every serial was found and that all of them are distinct.